The ball-skin scripts, along with a few others in the project, hold a child or tag lookup in a throwaway local array just to loop over it once. Several methods reuse the same name, obj, for different types. This makes the code noisier and harder to read. The lookups should feed their loops directly, with behaviour unchanged.

In bollMatrielChange2 there are three places that store a lookup in a local named obj and then loop over it once. Two call bollImage[i] or bollImage[j].GetComponentsInChildren<Transform>() to find the "Checkmark" child, and one calls GameObject.FindGameObjectsWithTag("boll") to destroy the previous skin. Two are Transform[] and one is GameObject[], and none of them is used after its loop. I'll put the call straight into the foreach. It still runs once and returns the same array, so the iteration order and the Destroy calls stay the same. I'm not switching to a cached list or some other search. That would change behaviour, and this is meant to be a pure tidy-up.

The same pattern appears in bollMatrielChange, in Sceneschange with Badchlid, and in the tower-reset method with lays, so I'll fix those in the same pass to keep things consistent. I still need to check that no later code in each method reads those locals. There is no new logic to test. A quick check that skins still swap and the checkmarks still toggle is enough.